Exporting a fusion (blended) image or a movie from this DICOM viewer gives wrong or broken results. In a fused export the overlay image comes out at its own size instead of the base image's size, and a MONOCHROME1 overlay is drawn with its grey scale reversed. In slab movie export, the slab slices are never actually loaded, and a frame whose bitmap could not be made crashes the export. Fused exports should line up with the base image and show the overlay's correct polarity, and movie export should load every slab slice and get through frames that yield no image.

In the fused save path I build rectFu by matching the fusion slice to the argument slice, get the fusion plane, and render it with getBmpSaveFromPlane using m_dv.isInvFu as the inversion flag. The result then goes through ConvBmp.calcBmpDraw with bmpFu.Size as the target size. The comment above that call says the result keeps the blended bitmap's dimensions. That is the problem. The mix step that follows wants two 24bpp bitmaps it can combine pixel for pixel with the base, so the overlay has to be redrawn at bmp.Size. At the moment the two sizes differ whenever the fusion series has a different matrix from the base. So I change the target size to bmp.Size and rewrite the comment to say the result takes the base bitmap's dimensions.

The inversion flag has a related problem. The user's invert toggle is passed straight through and never combined with the slice's photometric interpretation. A MONOCHROME1 fusion slice therefore appears reversed relative to what the screen shows. I XOR m_dv.isInvFu with m_fvFu.m_slice.isMono1. That way the user toggle flips relative to the natural polarity rather than replacing it. This probably matches how the on-screen fusion path treats it, but I still need to check that the display code applies the same rule. Otherwise export and view will disagree the other way round. I read the flag from m_fvFu.m_slice instead of sliceFu because that is where the fused view keeps its current slice. It is worth confirming that the two always refer to the same series.

In the three movie export loops, the foreach over m_dd.lstSliceSlabExport calls slice.loadImg() on every iteration. That loads the current slice again and again and never loads the slab members. The loop variable sliceSlabExport is simply unused, which looks like a copy slip. The fix is to call sliceSlabExport.loadImg(). I don't want to restructure the loop into something shared, because the three loops differ in what they do around it. A minimal fix in each place keeps the risk low.

After getting the frame bitmap, two of the loops dereference bmp.Width without a null check. getBmpFromSliceRectSize can return null, while the fused path falls back to bmpOrgOr24 when plFu or a conversion fails. I guard the resize condition with bmp != null. That only protects the resize. The code after it, which writes the frame, must still cope with a null bmp, either by skipping the frame or by writing nothing, and I need to check that. The third loop may already guard this, or may need the same treatment.

For tests, I would pin down three things. First, a fused export where the fusion matrix differs from the base should produce a bitmap equal in size to the base. Second, a MONOCHROME1 fusion slice with the toggle off should export with normal polarity, and turning the toggle on should reverse it. Third, a slab movie export should call loadImg on each slab member, and a frame that yields a null bitmap should not throw.